A results message from the data server with no patient record, such as a bare header and terminator, should not hold up the results queued behind it. It should be passed on unchanged, just like a result whose order lacks a specimen id. Later complete results must still upload normally.

Today the test covers one incomplete case. It strips SPEC77 from the sample Astm and checks two things: the body reaches the endpoint verbatim, and the next full Astm still arrives as a request to /upload/results.astm. The engine probably finds a result's specimen by walking patients, then orders. A message with no P record at all may fall outside the path that handles a missing specimen. It might then stall or be rejected instead of being forwarded. I need to check how the engine handles an empty patient list.

I want the no-patient case to use the same pass-through as the missing-specimen case, not a separate rejection path. From the module's side, both are incomplete results and neither should block the queue. The test should send both variants in turn and assert that each body arrives unchanged. After that, the complete Astm must still produce the upload request. The minimal "H|\\^&|||LIS\rL|1|N\r" blob is the edge case to pin down.